When a pallet is received by weight and shared out by destination (for example, 6 units for 1100 and 4 for 1101 at the dock), each resulting pallet should be its own container. Today the container recorded on those pallets does not match the pallet's own ID, so they cannot be handled or traced as separate units. I want every pallet created during receipt to carry its own ID as its container, whether or not a destination applies. Quantities, receipt state and label printing should stay as they are.

The receipt in ent_RecepcionPartidaPallet creates pallets through calls to the ingreso layer. In every branch it passes a literal 0 as both the destination argument and the one after it, just before CajasPorConjunto and UnidadesPorCaja. The comment explains the 0 as "this path has no destination". The existing test for receipt by weight checks each destination's pallet for quantity, boxes per pallet, units per box and current location. It never reads Conjunto.IDContenedor, so nothing would flag a wrong container.

My guess at the cause is that the create routine treats a missing argument differently from a real value. Given Nothing, it probably falls back to its default: the destination stays empty and the pallet becomes its own container. Given 0, it probably stores that 0, or treats it as an existing container, so pallets do not end up in their own. I still need to read the routine's handling of these two parameters to confirm. The cleanest fix is to pass Nothing in every place that now passes 0, 0, and update the comment to match. I prefer this to special-casing 0 inside the create routine, which other callers may depend on.

The calls come in several branches: PesarProducto set to "NO", Pesar set to "NO", the plain create that reports message 1, and the weighed path further down. All of them must change together, or the outcome would depend on settings. I should also look for other callers that pass 0 in these positions. Before relying on it, I need to check that passing Nothing leaves the destination of destination-split pallets correct.

In the test, I will add C.IDContenedor as a sixth field to the pallet query. Then I will assert that the north and south pallets each have a container equal to their own IDConjunto, written as one string comparison covering both. The existing checks still pin the quantities (6 and 4), the location 1100, the received line, the empty pending total and the two queued labels.